Chests and the blacksmith are only half usable. Putting money into a chest adds it to the chest but leaves the player's purse untouched, so money is duplicated. Taking things out of a chest and trading at the blacksmith need working panels. Taking out should move each stack into the backpack only if its load allows, and return coins to the purse. Trading should buy goods at their value when the player can afford them. Where the shop buys player items, selling should work only when the shop has the money. Each should be covered by a test.

Today the put-money branch of the chest interaction in MapInteractionModel uses an empty pooled source list. MoveItem then creates an entry in the chest's backpack list, but nothing takes the amount out of ItemModel's money. A player with 30 who puts 20 into a chest still has 30, and the chest also holds 20. The fix is small: right after MoveItem succeeds, inside the destList null check, call AddMoney(-amount), so the purse only shrinks when the chest actually received the entry.

The "取出" and "交易" options need panels behind them. I'm writing PanelContainer for chest contents and PanelTrade for shops, both following the existing PanelBase pattern. Each reads MapModel.Instance.InteractingEntity in Show and rebuilds an ItemList of rows with a Name text and a click handler. Rebuilding the whole list after every action is simpler than patching rows, and it keeps the list count equal to the source collection, which the tests can check directly.

Taking out has to treat money differently. If the item's InfoID is the game's MoneyID, the amount goes to the purse via AddMoney and the item data is removed. Anything else goes through TryAddBackpackItem with the full amount, which I expect to refuse when the load would be exceeded. On refusal I broadcast the CannotCarryMore message and return before touching the chest's list, so nothing is lost. Only on success is the ID removed from the entity's backpack list.

For trade, the price is the item's practical value cast to int. Buy checks the player's money against the price first and reports the not-enough-money text built with the money's name. It then tries to add one unit to the backpack. A stack of one is the edge case: when the last unit leaves, that ID must also leave the shop's GoodsList, otherwise the shop keeps an empty entry. The player pays the price and the shop's CurrentMoney rises by it. Selling mirrors this, but the limit is the shop's CurrentMoney, not the player's. A sold item should return to the shop's goods so the goods count goes back up. The backpack column is shown only when the shop's info says PurchasePlayerItem.

The tests should pin these rules down with exact numbers. For the chest, I start with 30 money and 2 rice. I put in the rice, then 20 money, and assert 10 remains and the chest holds two entries. Then I lower MaxLoad to the current load plus one and click the rice. The last message should be "你拿不动了" and the chest should still hold two. After restoring the load, two clicks should empty the chest, bring the purse back to 30 and leave a rice stack of 2 in the backpack.

For the blacksmith, I check that the goods row count matches the shop data and that the iron sword row is priced "50". With 40 money a click should change nothing, and the message should end with "不够". With 60 the sword is bought: the player has 10, the shop 1050, there is one fewer good, and MoneyText reads "10". The panel has to refresh its money label after a trade. I then set the shop's money to 40 and confirm a sale is refused. At 1050 the sale goes through: the player has 60, the shop 1000, the goods count is restored, and the backpack holds no sword.